The add and remove helpers for custom file and string attributes each spell out their storage tag as a raw string: "edve:taggedFileUri" and "edve:taggedStringValue". The read side has to use the same tag, and the comments already warn about this. A typo or rename in one place silently breaks lookups or removals. The writers, removers and readers should all take each tag from one shared definition.

Right now AddCustomFileAttribute and RemoveCustomFileAttribute pass the literal "edve:taggedFileUri" to currentOwner.AddCustomAttribute and RemoveCustomAttribute. The string-attribute pair passes "edve:taggedStringValue" the same way. The comments say reads go through CustomFileAttributes and that the tags must match, but nothing in the code enforces it. If the literal drifts in any of these places, the attribute is stored under one tag and searched under another. Nothing fails; removals just report that nothing was removed, and reads miss the entry. The natural single source is the attribute wrapper types themselves. So I give CustomFileAttribute and CustomStringAttribute each a GidTag, and the helpers here refer to those. I choose that over private constants in this file because the readers live elsewhere and need the same value. A constant local to this file would still leave the readers with their own copy.

The tag values must stay exactly as they are, or existing models with stored attributes stop resolving. GidTag therefore has to hold the same strings, and I need to check that it does. The reading code, probably in CustomFileAttributes and its string counterpart, also needs switching to GidTag; that still needs a look. A test should add a file attribute and a string attribute, then read each back through the collection. It should check that removal returns true for a matching name and value. It should also check that a file attribute is not found when looked up as a string attribute.